The subtotal and discount figures on the bet item panels are formatted through `mp.bds`, an unclear, cryptically named helper that is called from many game item classes. Readers can't tell what the formatting does. We want these amounts produced by a clearly named, shared coin-formatting routine used consistently across all game items, with the displayed values unchanged.

In this item, both `UpdateAmountDisplay` and `RefreshAmount` compute the subtotal as the gross stake times `multiple` minus the discount share, with the discount in units of 1/10000. Each result is truncated to int and passed to `mp.bds` before it goes into `txtSubtotal` and `txtDiscount`. The same pattern repeats in Game1, 2, 5, 7, 8, 9, 11, 12, 14 and 15. The name `mp.bds` says nothing about what it produces. I'll route all of them through one descriptively named grouping formatter, `CoinFormat.Grouped`, and leave the arithmetic, casts and placeholder-hiding logic untouched. That way no value the player sees can shift.

The callers pass both int and long, so the formatter needs to accept both, or at least widen cleanly. Whether `mp.bds` has other callers, and whether it should stay or be removed, still needs a look. A test should pin the output of the new formatter against `mp.bds` for zero, small values, values just over each grouping boundary, large longs and negatives. That is how I'll confirm the switch is purely cosmetic in code and invisible on screen.